After connecting to the simulator, the main window's live displays do not reliably show or follow the aircraft. The COM and NAV frequency displays with their channel names, the transponder code and mode, and the altimeter button need to show the connected aircraft's values and keep updating while flying. The altitude and airspeed displays should also come up in whatever mode the pilot last chose (MSL, actual MSL or AGL; IAS, TAS or GS) and then track the aircraft. Without this, a pilot flying with the program sees stale or empty instrument readouts.

InitMainFormData currently calls LateBindControls and then updates the call-sign displays. It binds nothing else. The altitude and airspeed click handlers bind BotText straight to gAcft, for example FormattedIndicatedAltitudeMSL or IASKts. A binding made against the object itself probably keeps pointing at that instance even if gAcft is replaced on connect, so the readout stops following the aircraft. The radio displays, transponder and altimeter have no bindings set up in InitMainFormData at all. The fix is to go through binding sources. bsRadioStack and bsAcft get their data sources set on connect, and the half-second poll resets them, so anything bound to them follows the current objects without rebinding.

I'll add a one-time BindLiveDisplays call in InitMainFormData. It binds TextFreq and TextFreqName on the four frequency displays, BotText on dispXPDR and dispXPDRMode, and BotText on btnAltimeter to FormattedAltimeterSetting. The transponder code gets "0000" as its format string and an empty null value. The transponder and altimeter bindings are display-only, so they use DataSourceUpdateMode.Never. simRadioStack needs NAV text properties that choose NAV1 or NAV2 by ActiveNavChannel. In the click handlers, gAcft becomes bsAcft. For the saved modes, rather than duplicating each handler's Select Case, ApplySavedDisplayModes sets mAltitudeDisp and gSpeedDisp one step before gAltitudeDisp and gAirspeedDisp and then calls each handler once. The handler then lands on the saved mode. This should run on connect, after the sources exist. Because each handler calls DataBindings.Clear before Add, calling it again is fine, since Windows Forms throws if BotText is bound twice. One thing still needs a look: whether the handlers wrap correctly when the saved value minus one falls before the first enum member.

The test connects with the simulated aircraft parked at San Francisco and checks that altitude shows "13" and the transponder "1200". It then sets the aircraft airborne at 5500 ft with COM1 at 120.5, waits up to five seconds for the altitude to read "5500", and then checks that the active COM reads "120.500". Pressing F7 again must disconnect.